The mobile gift stock-in page in MembershopMobile no longer builds against the current membershop core. It refers to enum members that do not line up with the gift stock-management enums: trading object types, in/out class owners and bill status. It also still imports the PRINENOR.FX.WebBase namespace, which the project is moving away from. The page should build again and behave as before. That means listing the in-classes meant for the membershop, resolving supplier, shop and employee trading objects, defaulting the "本店" case, and saving new bills as audited.

Today the page pulls in PRINENOR.FX.WebBase along with several Core enum namespaces. It then uses short names such as TradingObjectType.Feedback, TradingObjectType.Shop, InOutClassOwner.Manual, InOutClassOwner.Manual_Feedback and BillStatus.Verified. Those members probably no longer exist under those names, or the short type names now resolve to the wrong enum. The sibling pages that are being fixed alongside this one show the same breakage with Dealer, Public/System, OUT/INOUT and AUDITED. So the cause is a renamed enum surface in the core, not something peculiar to this page.

For the type names, I could try to fix the using directives so that TradingObjectType and InOutClassOwner resolve to the gift versions. But the file already imports Core.Enums.StockManage and Core.Enums.StockManage.Product. A goods-flavoured enum with the same name is probably reachable too, so adding another using invites ambiguity. Instead I fully qualify every reference as PRINENOR.Modules.Membershop.Core.Enums.StockManage.Gift.TradingObjectType and ...Gift.InOutClassOwner. That matches how the file already spells out PRINENOR.Modules.Membershop.Core.Business.Gift.InClass and the DataInterface Supplier, Shop and Employee calls. It is verbose, but it leaves no doubt which enum each comparison uses. I also drop the FX.WebBase import, as the other pages do.

The member mapping is where care is needed. The in-class filter should keep IS_Show='1' and accept two owner values: Gift.InOutClassOwner.Membershop and Gift.InOutClassOwner.All. The trading object branches map Supplier to Supplier, Shop to Membershop and Employee to Employee. Each branch still reads ddlTradingObject and looks up the name through the same DataInterface entity as before. When the page opens in the "本店" mode, it still fills txtTradingObject with "本店", puts ShopCode in the hidden field and makes the box readonly. I set hfTradingObjectType from Gift.TradingObjectType.Zongbu. Whether that member is the right one for "this shop" needs a look at how the posted type is handled on save. If the saved type matches none of the Supplier, Membershop or Employee branches, toCode and toName may stay empty.

BillStatus stays unqualified because only one such enum is probably in scope. Its member changes from Verified to Checked, and the status is still written with ToString("d") on the int cast. I should confirm that Checked carries the same stored value that "已审核" bills had before, since the stored string is what downstream queries compare against.

The other pages in the batch, the gift stock-out and the goods stock-in and stock-out, get the same treatment: drop the import, qualify ambiguous types, and move to Membershop/All, Supplier/Membershop/Employee and Checked. Other pages in the module that still reference the old members or FX.WebBase need a look too, or the project will not build as a whole.

A test should pin down that the page compiles. It should also check that LoadInClass builds a condition whose two Owner values equal the ints of Gift InOutClassOwner.Membershop and All. Each trading object type value should take the right branch and fill toCode and toName from the matching entity. A saved bill should carry the Checked status string. The "本店" path should write the expected type value into the hidden field, and a save from that path should still produce a sensible trading object code and name.